Setting the focus mode on a servo focus parameter throws when the mode is not in the supported list. The parameter should simply hold whatever mode it is given, like the distance parameter, leaving any judgement about supported modes elsewhere.

Right now the `Mode` setter on `ServoFocusParameterFocusMode` checks `SupportedFocusModes.Contains(value)` and throws an `ArgumentException` with "Focus mode is not supported." when the check fails. That makes a plain parameter object enforce instrument rules. It also calls the abstract `SupportedFocusModes` from inside a setter, so a derived class that has not filled its list yet probably cannot assign a mode. The companion distance parameter has the same kind of guard, a negative check, and I am reducing that to a plain store as well. I am not moving the check into a derived class. The parameter should only carry a value, and `SupportedFocusModes` stays as information for callers.

With the guard gone, `using System;` is no longer needed here. I keep `System.Linq` until I confirm whether anything else in the file still uses it. The summary comment should say the class carries the supported modes rather than that the value must be one of them. A test should pin down that assigning a mode outside `SupportedFocusModes` stores it without throwing and that `Mode` returns it.